The game's test suite repeats itself: several behaviours are covered by more than one small test that each set up a saved game. The suite should be leaner, with fewer scenarios covering the same facts, including the edge where a won field falls just short of finishing the level.

Right now the field-win test starts from a save with score 100. It wins the field with 160 points, expects the Win next-button state, shows "SCORE: 260" and reads 260 back from the save file. Separately, a theory in the level tests replays level 0 from 139 and from 140 to check that the field ends on Win at one score and on FinLev at the other. That theory repeats the field-win setup only to check the screen. If the field-win test starts at 139 instead, it pins the "just short of the goal" side on its own. The totals become 299 on screen and in the saved sumCoin. "POINTS: 160" and the coins stay the same.

The same idea applies elsewhere. I would fold the two save-reading tests into one and the ball-clip volume check into the sound-button test. I would also move the level-finish scenario's starting score to 520; it probably still reaches the goal, but that needs checking. The FinLev side of the 140 boundary is no longer pinned exactly, which I should weigh. Frames can then become private to the helper.